Closing a server monitor window while the monitor is running can raise an unhandled exception on the monitor's background thread, and that can bring down the whole client. Closing the monitor should stop it quietly, and the main window should keep running. This behaviour should also be covered by an automated test.

Today the "&Monitor" button builds the window inline inside an anonymous delegate. It creates a ServerMonitor docked to fill a new Form, calls Unbind on FormClosed and Bind on the server, then passes the window to ShowChild. The real fault is in the monitor's polling loop. After monitorWait.WaitOne returns, the loop goes on to redraw the controls even when DestroyMonitor woke it. The window may already be gone at that point, so the failure goes to ShowErrors, which probably touches the dead controls too. The fix belongs in the monitor: check abortThread right after the wait and break, and skip ShowErrors when abortThread is set.

On this side I move the window construction into a public static CreateMonitorWindow(Server) that returns the form unshown. The button handler then calls ShowChild with that form, and a test can create the real window, attach it to an MDI parent, pump messages, close it, and assert three things. The window is disposed, the parent has no MDI children, and AppDomain.UnhandledException never fires. Hooking that event matters because the test host would otherwise only report a thread exception rather than fail the test.